The account screen crashes when the plan has a storage section but neither user nor organisation storage is set. In that case the storage area should simply not appear, and the rest of the account details should still load normally.

At the moment HaveStorageInfo is true whenever state.Plan?.Storage is non-null. The storage block later sets StoragePlanIsUser from whether Storage.User is present, then picks storageInfo as either User or Org. If both are null, storageInfo is null, and the next use of it throws, as the existing comment admits. So an empty storage object from the backend is enough to break the whole state update.

I could add a null check around storageInfo inside the block. But that would leave HaveStorageInfo true with nothing to show, which probably leaves an empty storage panel. I'd rather tighten the flag itself: storage counts as present only if User or Org is non-null. The block appears to be guarded by that flag, so storageInfo can't be null there, and I'll update the comment to say so. A test should feed a plan whose Storage has both User and Org null, and check that HaveStorageInfo is false and that nothing throws. It should also check that having only User or only Org still shows storage.